The protocol editor's tile navigation handlers point at a tile bar name that does not match the tile bar control the form actually declares, so this code probably does not compile. Clicking the Samples, Analysis or Assays tile should mark that tile as selected on the form's tile bar.

Each of the three handlers sets `tileBarNav.SelectedItem` to its own tile. The handlers are `tileBarItemSamples_ItemClick`, `tileBarItemAnalysis_ItemClick_1` and `tileBarItemAssays_ItemClick`. The doc comment also says the selection lives on `tileBarNav`. The control holding these tiles is probably declared as `tileBar2`, most likely in the form's designer part. That is worth confirming before I touch anything. If so, `tileBarNav` resolves to nothing, and the selection code cannot build or work.

I could rename the control to `tileBarNav` in the designer. The name reads better, but it means editing generated designer code and its event wiring for a cosmetic gain. Instead I will point all three handlers and the comment at `tileBar2`. Nothing else changes: no tab page switch happens, since `xtraTabControl1` holds only the analysis page. A check should confirm the project builds. It should also confirm that clicking each tile leaves that tile as `tileBar2`'s selected item while the tab control's page stays the same.